The account status code has small readability problems that make it harder to maintain. A local variable name is misspelled ("tommorow"). The LevelInfo setter and GetMaxLevel cast to int on values that are already integers. ResetMissions uses a cryptic index name. The session loading code builds objects into temporary locals only to assign them on the next line. I want these cleaned up with no change in behaviour. Day-streak counting, packed level decoding and mission resets must work exactly as they do now.

In AccStatus, UpdateConsecutiveDays computes the day after lastGame into a local spelled "tommorow" and compares its year, month and day against now. The LevelInfo setter splits the packed int with expressions like (int)(value / 1000000) and (int)(value / 10000) % 100. Since value is an int, the division is already integer division, so the cast does nothing. It also hints that a floating-point value might be involved when none is. GetMaxLevel repeats the same cast on levelInfo. ResetMissions calls the index of the group's first mission "mi", which tells a reader nothing.

I will fix the spelling to "tomorrow" and rename "mi" to "firstMission", since it is levelGroup * 3, the first of the three mission slots. I will drop the redundant casts. Dropping them keeps precedence the same: in (value / 10000) % 100 the division still happens before the modulo, so every decoded field keeps its value. I am only doing pure renames and cast removals, not restructuring the date comparison or the packing scheme, so the change is easy to check by eye. In AccSession, the temporary locals "account" and "status" are each assigned once and used once, so assigning the constructed object straight to current, current.currentStatus or current.savedStatus is equivalent.

Because nothing should change in behaviour, tests should pin the current results. Decode a packed LevelInfo and check levelGroup and all three missionStatus entries, including boundary digits like 99. Check GetMaxLevel on the same inputs. Check that UpdateConsecutiveDays increments only when lastGame was yesterday. Check that ResetMissions zeroes only incomplete resettable missions.